Replaying a mission after finishing it pays the full first-time award again instead of the smaller retry award; it should pay the retry award. Also, after replaying, the ride-zero button stays disabled even when the player has enough coins to buy it.

When a mission ends, MovementControl saves Completed under the key "Mission" plus the two-digit selected mission number, but leaves initGame.Mission.Lock unchanged in memory. The game reset in gp is about to choose AwardRetry only when initGame.Mission.Lock == 100, so a replay in the same session would still read the old value and pay the first award. I could reread the saved value there, but updating initGame.Mission.Lock to Completed right after the save keeps memory and storage in step. It probably reaches 100 only on a full completion, and a lower value keeps the normal award.

In Replay, Forghon.SetDisable() runs late, after Back(). Something in between probably re-enables the button according to the coin price, and the late call then undoes that. Calling it first lets the later reset decide. Tests should check that mission 0 pays 50 (550 coins) on first finish and 20 (570) after a replay, and that Forghon.btn stays interactable after pause and replay.